The MonsterAI patches, and related patch code, use generic or unclear local names such as val and component2. They should get names that say what each local holds. A reader can then follow the ghost-target reset and the swarm and stance handling without tracing types, and behaviour must not change.

In the MonsterAI update prefix, the fallback branch clears m_targetCreature and calls SetAlerted(false) through a Harmony Traverse stored in a local named val. Later the TamedGuildMob lookup lands in component2, and that local drives UpdateSwarmAggro and UpdateStanceBehavior. Neither name tells the reader what it holds. component2 is also confusing because no related component sits next to it, so I want traverse and tamedGuildMob.

This is only a rename. The reflection calls, the null check, the order of swarm then stance updates, and the unconditional return true all stay exactly as they are. I am doing the same cleanup in the procreation hooks, the guild-enemy check and the PortablePals compatibility code so the style is consistent. The rename of the PortablePals release postfix target is the one spot that needs care: the new name must match an existing method, or the nameof reference fails to compile. The existing behaviour tests should pass unchanged, and a build plus a Harmony patch smoke test should catch any name mismatch.